Loading and reordering event files breaks in several corner cases. A recording block with no later file start makes the load fail. Duplicate start and stop recording events can be removed more than once or in the wrong order. A moved block lands after the first later record instead of before it. A continuation with no earlier text record is lost. A file that cannot be read adds the previous file's events again. A long joined record is split but its pieces end up in the wrong place. Each case should load without errors and keep events correct and in order.

Several separate slips in the event reordering and loading code produce wrong or missing events. The first is in moving recording parameter blocks. The block length is found with fileStart.Find(x => x > thisRecordingParamIndex). When no later file start exists, Find returns 0, so the length is negative and GetRange throws. If no later file start exists, the block should run to the end of EventRecords. Taking the first later index, with EventRecords.Count as the default, is the smallest way to say that.

The duplicate removal loops for start and stop recording events go from the back of duplicateIndexesStart and stopRecordingIndices. That keeps earlier positions valid only if the lists are sorted ascending and hold each index once. They are filled in nested loops, so an index can probably appear twice or out of order. A repeat deletes a second, innocent record, and unsorted order shifts later positions. I'll make each list distinct and sorted just before its loop, which leaves the loops themselves alone.

When a block is taken out and put back by time, searchIndex is FindIndex(...) + 1. That places the block one past the first record that is later than the block's last record, so it sits after that record instead of before it. It only falls back to appending when searchIndex is 0, which here means FindIndex returned -1. I'll use the raw FindIndex result and test for a negative value to append. This keeps the "nothing later, so append" meaning and fixes the off-by-one.

Continuation records walk back to find a text record to join onto, with the loop running while j >= 0. Element 0 is the header and has no type, so the walk should stop at j > 0. If the walk ends with no match, the continuation is currently dropped. It should be added as a record of its own. The splitting loop runs while fromIndex < semicolumn.Count, which probably makes one piece too many from the trailing part after the last separator. So the bound becomes Count - 1. When long joined details are split, the code removes the last element of eventRecordsTemp instead of the one at j2, then appends the pieces at the end. That is only right if j2 is last. I'll remove at j2 and insert the pieces there, calling SplitEventRecord with a fresh list so it returns only the pieces. This relies on SplitEventRecord adding its output to the list it is given, which still needs a look.

Two loading issues remain. In the per-file loop, FileParser keeps the event data it was last given. If reading a file fails partway, the previous file's bytes get parsed again and their events are duplicated. Setting empty event data on the NewFileParser at the top of each iteration makes a failed file add nothing. That cast assumes the parser here is always a NewFileParser, which I should confirm. The recording-params collection loop also reads eventRecordsTemp[j] in its increment before checking j < Count, so it indexes past the end when no NewFileRecord follows. Putting the bound first and assigning temp inside the condition fixes it.

Tests should cover a recording block with no later file start, repeated duplicate start and stop indices, and placing a block before the first later record or at the end when none exists. They should also cover a continuation with no earlier text record, the number of pieces from a split, an over-long joined record that is not last, and an unreadable file in a set adding no events.